The EDB recovery code is full of casts that do nothing. Examples are casting `p_oGetParams.AttachFilter` to `AttachFilterOptions` when it is already that type, applying `as FolderID` to `ClsFolderCompletion.m_objFolderID`, casting string literals to `string`, and boxing hashtable keys to `object`. These casts clutter every item-fetch path (journal, note, task, calendar, contact) and the folder-completion setup. They also suggest type mismatches that do not exist. I want these redundant casts cleaned out across the EDB reader sources, with behaviour left exactly as it is, so the code reads plainly and compiler or analyzer warnings stop flagging them.

Each per-item fetch routine has the same small block. If `p_oGetParams` is non-null, it copies `AttachFilter` into a local `attachFilterOptions` through an explicit `(AttachFilterOptions)` cast. It appears in the journal, note, task, calendar and two contact-style routines. In the folder-processing method, after building a `ClsFolderCompletion` with a new `FolderID`, the code reads `m_objFolderID` back with `as FolderID`. Both casts only make sense if the source members are typed more loosely than their targets. Because the companion files also drop these casts, including `((FolderID)objFolderCompletion.m_objFolderID).m_FolderType`, I take it that `AttachFilter` is declared as `AttachFilterOptions` and `m_objFolderID` as `FolderID`. That is worth confirming against the declarations before I touch anything.

The cause is purely stylistic: the casts are identity conversions, so dropping them changes no IL-level meaning. The right move is to remove the cast and keep the assignment. I am not restructuring, for example by folding the `flag` temporaries into the `if` or removing the unused-looking local `objFolderID`. That would widen a mechanical cleanup into a behavioural review. I keep the edit minimal and uniform across all six fetch routines and the folder-completion spot.

Edge cases are few but real. If `AttachFilter` were actually an integer or a differently typed enum, removing the cast would stop compilation rather than change behaviour silently, so the build itself guards me. The `as` removal means that if `m_objFolderID` were only a base type, the behaviour on mismatch would go from null to a compile error, not to an exception at run time. The same reasoning covers the `(uint)` casts on `ProcessMsgItems` and `processMsgMail` elsewhere, which assumes those methods return `uint`. It also covers the `(object)0` hashtable index, where the int key still boxes to the same value, so lookups are unchanged.

The other EDB files get the same treatment: the embedded-message cast, the `(string)` literal casts in the `DBHash` constructors, and the folder-type switch. Any remaining instances in further files should be swept in the same pass. For tests, I want the solution to build cleanly. Beyond that, an existing fetch of a journal, note, task, calendar item or contact with an attachment filter set should still return the same attachments. Folder completion should still record the right `m_FolderType` for each container class, for example "IPF.Appointment" mapping to Calendar and an unknown class to Default.